Two of the Twin3 extra IO modes carry the wrong manufacturer name: the modes for the Liebherr B and Liebherr N controllers are currently called Welvalia B and Welvalia N. Anyone choosing an extra IO mode sees a name that does not match the equipment they are fitting. The modes should be identified as Liebherr B and Liebherr N everywhere. Selecting them must behave exactly as it does now, including the defaults they apply to the other device settings.

The ExtraIOMode setter in this model writes the chosen mode into the ExtraIOMode bits of ExtraIOOptions. It always sets SwitchPumpRelayIntelligentCommunication and swaps RobustJ1939 for RobustIO. For NotUsed, Torronix, WelvaliaB and WelvaliaN it then clears InvertPumpState and sets NegativePumpRelay. For WelvaliaB alone it also zeroes underlyingValues[1] to [3] with a ushort 0. The only thing wrong is the name. The Twin3ExtraIOMode members are being renamed to LiebherrB and LiebherrN, so every comparison here has to follow, along with the matching setters in the sibling Twin3 models.

I am renaming outright rather than keeping the old members as aliases. An alias would leave two names for one mode, and the wrong name could keep leaking into the UI or into new code. The mode is cast straight into the low bits of Twin3ExtraIOOptions, so the numeric values behind LiebherrB and LiebherrN must stay exactly what WelvaliaB and WelvaliaN were. If they shift, every stored configuration would decode as a different mode. The condition mixes an int cast for NotUsed with plain enum comparisons for the others. That is odd, but it behaves the same, so I am leaving it as it is. Other places that still mention the old name, such as nearby comments and the display resources, need a look of their own.

A test should set each of the four modes and check that InvertPumpState is cleared and NegativePumpRelay is set. It should check that only LiebherrB zeroes the three duty-time values, and that LiebherrN leaves them alone. It should also assert that the numeric values of the renamed modes are unchanged, so existing device data round-trips to the same mode.